The demo script finds the map's labels and the map square by repeating raw draw-call searches. It slices the calls up to the last texture itself, and it picks the map square as the first texture wider than 100 pixels. That last test only works while the square happens to stay wider than 100 pixels. I want the demo to find these the same way the tests do, with the lookup logic living in one place and the square found by its drawing order rather than a size guess.

Right now the script copies Host's info-tab lookup by hand. It takes GUI.Calls up to FindLastIndex of a texture call and passes that through Host.Labels, and JobTests repeats the same expression. Host already treats "the last texture is the info tab" as its convention. So the map labels are just the other side of that split, and they belong next to InfoTab. I'll factor the index out in Host and add a map-labels accessor beside InfoTab. Then both the test and the demo call that accessor instead of rebuilding the slice.

The map-square lookup has a worse problem. It finds the square as the first texture wider than 100, which is a guess about size. It could pick the wrong texture, or throw, if the screen resolution shrinks the square or some other wide texture comes first. The draw order is steadier: the backdrop first, then the map square. So I'll take the second texture call. I'll wrap that in a small local function, because it is read both before and after the resolution change, and add a comment saying why index 1 is the right one. The JobTests assertions on Titan's orange labels versus ARTIFICE should stay as they are, only fed through the new accessor. The demo output should read the same as before.